In the group workspace, each time groups are cleared a new "undo clear" button is inserted below the toolbar. Clearing twice leaves several undo buttons stacked there. Using one undo also leaves its button behind. Only the undo for the latest clear should show, and it should disappear once used.

Right now the clear handler builds an undo button whose action restores the stored state. That state is `cleared`, the old placements, `clearedActivity` and `clearedDirty`, and the action then calls `app.ChangedMembership` and `RenderCards`. Each clear puts a fresh button at `Children.Insert(1, undo)`, and nothing ever removes it. So buttons pile up, and older ones read the same fields, which the newest clear overwrote. Pressing a stale one, or the same one twice, can restore the wrong state.

I'll keep a single `undoClear` field holding the button currently shown. When a new clear happens, any existing button is removed before the new one is inserted at index 1. When the undo runs, the button removes itself and the field is reset to null.

A test should clear twice and expect exactly one undo button. Pressing it should restore the state and remove it, so no button remains. Other places that rebuild `Children` probably also need to reset the field; that still needs a look.